Loading this object crashes with a null reference when CreatedUserID or EndUserID holds an ID that no longer matches any user in the security store. A missing user should not break the load. The display name should simply stay empty in that case.

Right now, when CreatedUserID or EndUserID is set and non-zero, the code calls _securityManager.spUserGetByID, takes FirstOrDefault, and builds "Last, First(UserName)" straight from the result. If the lookup returns nothing, FirstOrDefault gives null and reading LastName throws. One deleted or missing user record is enough to make the whole load fail. I'll guard each formatting line with a null check on the user it looked up. When the user is missing, CreatedByUserName or EndUserName keeps whatever value it already had, probably null. I'm not adding a placeholder like "Unknown user". The sibling business objects are getting the same plain guard around their CreatedUserID, DisabledUserID and LastModifiedUserID lookups, so this file should behave the same way.

The ID checks against 0 and null don't change. The name format doesn't change either, including the missing space before the parenthesis. A test should load with a CreatedUserID that matches no user and expect no exception and CreatedByUserName left unset. It should do the same for EndUserID. A valid ID should still produce "Smith, Ann(asmith)".